The date-range filter in the report grid re-reads the selected start and end dates and converts them again for every row it tests. The bounds should be read once per filter application, so filtering stays cheap on large result sets and every row is compared against the same range.

Right now the filter narrows PaginaGrid.DataSourceFiltrado with a lambda that calls Convert.ToDateTime(Valores[0]).Date and Convert.ToDateTime(Valores[1]).Date inside the predicate. That means both bounds are converted for each row, and they are read through Valores every time. The sibling list filter notes that Valores is a property that rebuilds its array on each read, so this one is probably doing the same wasted work per row. Since Where is lazy, the predicate also reads Valores whenever the result is enumerated, not when the filter is applied. I will compute dataInicial and dataFinal once, before the Where, and have the lambda capture those locals.

The behaviour stays the same otherwise. Rows with DBNull in Campo are still dropped, the comparison is still date-only, and both bounds are still inclusive. The existing length check only guarantees one element, so Valores[1] can still throw. Now it would throw when the filter is applied rather than during enumeration. The UI date filter and both list filters need the same hoisting. A test should confirm that the boundary dates are included and that DBNull rows are excluded.